Our UI scripts fetch localized strings by passing bare integers to TLN.getTextFor, such as 33 for "play as" or 55 and 56 for the plural and singular of "times". Nobody can tell what a call shows without opening the text table, and comments have to spell the numbers out. We want every text lookup in the unlock panels, the friend and account dialogs and the other screens to name the string it wants. The code should then read on its own, and a wrong or shifted index should be easy to spot.

UnlockWithGames picks its labels from the game count. When nbgames is at least 100 it shows "Sam" and text 33 plus " Sam". Otherwise it shows text 32 plus " Sam" as the title and text 36 as the subtitle. The second line is "(" + text 37 + count + text 55 or 56 + ")", with 55 when nbgames > 1 and 56 otherwise. The comment above that branch exists only to explain what 55 and 56 mean. The numbers are the whole problem. They say nothing, they repeat across files, and a typo such as 57 for 56 compiles and shows the wrong word. UnlockWWhite and UnlockDaBilzScript have the same kind of lookups and the same kind of comments.

I'll call getTextFor with named TextLN_Index members instead: TX_PLAYAS, TX_UNLOCK, TX_PLAYTIMES, TX_YOUPLAYED, TX_TIMESGAMES and TX_TIMEGAME. I considered private constants in each script, but the same indices appear in many files, so one shared set of names is better. getTextFor and its callers elsewhere in the project already use the named index. I'll also drop the numbers from the comments, since the names now carry that meaning.

Each name must map to the number it replaces, or players will see different text in every language: 33 to TX_PLAYAS, 32 to TX_UNLOCK, 36 to TX_PLAYTIMES, 37 to TX_YOUPLAYED, 55 to TX_TIMESGAMES and 56 to TX_TIMEGAME. The branch conditions, nbgames >= 100 and nbgames > 1, stay exactly as they are. A test should render the panel with counts of 0, 1, 2 and 100. It should check that the plural word appears only above 1, the singular at 0 and 1, and the unlocked state at 100, all with the same strings as before.